The front-data form's code-behind is hard to read and triggers compiler warnings. Several handlers hold the selected item's id in a one-letter variable, `w`. The journal-header table is called `d`. The reposting and unposting handlers declare locals, `noref` and `acc_code`, that are never used. One line casts a label to `Control` just to read its text. The account-class loop elsewhere has the same one-letter problem with `b`. I want these names to say what they hold and the dead declarations gone, with no change in what any menu item or popup does.

Several handlers in this form follow the same pattern. They are the per-warehouse stock list, the saldo recalculation, the serial list and the expiry list. Each returns early if `dgvInventory2` has no rows, reads the first cell of the chosen row into a string named `w`, and passes that string on. The popup handlers pass it to a method on `frm.DataPopUp`, and the recalculation passes it to `Persediaan.HitungUlangSaldoPersediaan`. The comment above the first one says that cell holds the item key. So `w` is the item id, and `idBarang` says that in the project's own language. I want the same name in all four places so the handlers read alike.

The reposting and unposting handlers both load the journal header. They do this with `FirebirdAccess.GetDataTable` on `genjur`, filtered by `noindex`, and store the result in `d`. The loop then reads `noref` and `deptid` out of it. I am renaming that table to `dtGenjur`. Both handlers also declare a `noref` string at the top and an `acc_code` string next to the period variables. Neither seems to be read or written anywhere in those handlers. The one that is actually filled from the header row is `no_ref`, which is easy to confuse with `noref`, and that is the strongest reason to drop `noref`. If either local is still referenced somewhere I missed, the build will fail at once, so removing them carries little risk of silent breakage. I am not touching `tanggal`, `tahun`, `bulan` or `tahunbulan`, because they are not part of this cleanup.

The cast in the "Daftar - Uang Muka Penjualan" handler needs more care than the renames. The label is a custom type with a `SetText` member, and the title line reads `((Control)lbTrans_DaftarDanGrafikKasBank).Text`. If that type hides `Text` with its own `new` property, dropping the cast would change which property is read. Before simplifying, I need to check the label's class. Either it has no member named `Text` of its own, or its `Text` returns the same caption that `SetText` stores. The comment says the caption is set first and the title copies it, and that behaviour has to stay exactly as it is.

I considered a broader pass, such as pulling the repeated "take first cell of selected row" into a helper. I decided against it. It would change the shape of four handlers and mix refactoring with renaming. A reviewer can check pure renames and deletions line by line, but a helper needs its own scrutiny. Parameterising the SQL is also out of scope here, because the queries already go through `SqlEscape` and I am not touching them.

One change falls outside this file. In the routine that fills the chart-of-accounts grid, the row index for each class heading is held in `b`. I am renaming it to `indexKlas` so the same naming standard applies there, and it is only a rename. The shared `dgvStyleGroups` object and the padding line stay as they are.

Nothing should behave differently. The useful checks are these: each popup still receives the value from the first cell of the selected row, and the form title still equals the label's caption after the Uang Muka Penjualan handler runs. The reposting and unposting flows should still pick up `no_ref` and `iddept` from the header row. The account grid should still show one heading row per class with its id and name. A clean build with fewer unused-variable warnings is the other check.